When a team captain takes the team into the world boss's dungeon, the client does not treat it as a real dungeon. The team-boss dungeon mode is lost when the zone entry arrives. Killing the boss never brings up the boss-over panel, so the player cannot leave and see the boss's result back in town. The whole fight, from entry to result, should work end to end.

Right now, a successful enter-team-boss reply (result 0) only sets PLAYER.DungeonResMode to TeamBoss. It leaves CurDungeonInfo, DungeonModeInfo, IsInDungeon and EnteringDungeon unset. The zone the server sends next is the boss's dungeon, and the zone-entry path probably resets things because it doesn't see a dungeon being entered. The leave path probably reads the current dungeon's id, which is never set. The reward handler in TeamBoss mode just stores teamBossResMsg and returns, so nothing visible happens when the boss dies.

I'll make the team-boss entry look like a normal dungeon entry. CurDungeonInfo comes from GetDungeonInfo on curTBDInfo.DungeonID. Both DungeonModeInfo and DungeonResMode become TeamBoss. I call SetDungeonInClient(false), since this dungeon is server-side, and set IsInDungeon and EnteringDungeon. On the reward I keep storing the message, since it's shown later from FrameWork_Zone back in the world, and I also open Panel_WorldBossOver, whose click leads out.

I should check that curTBDInfo is always set before the reply arrives; otherwise DungeonID would blow up. The test should enter as captain and assert DungeonModeInfo is TeamBoss. Then it kills the boss with the attack button and clicks the boss-over panel. Finally it expects Panel_WorldBossRes in zone 2 with the "was killed by" text.